The results-side UI tests leave two report behaviours uncovered. The extra metabolite curves (such as "DT50 = 1000; ffm = as fitted") offered from the Fit Reports tab are never exercised. Nothing checks that they stay off for a parent-only fit, or that choosing one changes the report. Copying a fit's values back into the study is tested only while the fit's data set keeps its name. Once the sheet is renamed, the fit's group is unknown, and the user's choice (cancel, or copy into all groups) is untested. Both paths need coverage so regressions show up.

The results test class opens soil.csf and drives ReportsControl through named controls. One existing test selects the Fit Reports tab once, finds the single Button inside the "seq_Soil B (SFO)" panel, and clicks it with "Yes". It then checks that A1's k initial value in the "With A1" group is 0.050000022. That covers the plain case, where the fit's data set still maps to a known group. It says nothing about a renamed sheet or about the extra-curves feature.

For the extra curves I want a test that shows a fit's report and then works the "ExtraMetaboliteCurvesBtn" button and the "ExtraMetaboliteCurvesGroup" box. I find the fit's link as the last LinkLabel among the descendants of its "seq_" panel and pass it to Show. First I show "Soil A (SFO)", a parent-only fit, click the button, and assert the group stays hidden: no metabolite, nothing to offer. Next I set "reportIndividualCharts" to IndividualChartOptions.Yes, because the curves are drawn in the per-compartment graphs. Then I show "Soil B (SFO)" and keep the report text's Tag. After clicking the button, the group must be visible.

Ticking "Dt1000FfmDataCheckBox" and pumping Application.DoEvents should change two things. The button's text should read "1/3", so it counts the chosen curves. The report Tag should differ from the one I kept, so the curve really went into that fit's report. Checking "1/3" with Contains keeps the test loose about the rest of the label. Whether the drawn curve is numerically right is a separate question. It probably belongs with the R-backed fit tests, which can compare against R's own "A1_DT1000" extra result.

For the rename case I extend the copy test rather than write a new one, since it already has the fitted study and the first successful copy. Renaming happens on the Data tab, so after that the Fit Reports tab is no longer in front, and the sequence button may be rebuilt. I therefore wrap the lookup in a local Copy() that reselects "fitTab" and finds the Button afresh on each call. The first copy stays as before. Then I switch to "dataTab" and select the "Soil B" page in "dataTabs". I click "renameDataSet" and answer the dialog by setting its "answer" TextBox to "Soil C" and pressing OK.

After the rename the fit's data set name no longer matches any sheet, so the copy has to ask which group to use. I test two answers against the "Parent only" group. Cancel must leave it unchanged, with HasMetabolites still false. "All Groups", followed by the usual "Yes" confirmation, must copy into every group. So Parent only then gains an A1 whose k initial value is 0.050000022. This uses Answering with two handlers in sequence, which I still need to check the helper supports.

The edge cases are the parent-only fit, where the button must be a no-op, and the cancel path, where no partial copy may happen. The Mono padding tweak in ReportsControl and the data-group deletion tests in DataJobsTests change alongside this. They don't affect these assertions, except that the sequence panel's LinkLabels must still be found as descendants.